The query designer no longer builds against the current client library: the tab control's constructor now uses different parameter names for the tab location and text alignment. Also, when joins are folded into filters, a simple criterion is needlessly wrapped in an extra And filter, even though it can carry joins itself. Both should work cleanly.

Right now, when mq.Joins is not empty, the normalization wraps the criterion in a new And filter whenever it is null, a quick-find criterion, or of FilterType.Simple. The comment explains the wrapping by saying those kinds cannot carry joins. In the library we now target, a simple criterion can carry joins, so wrapping it only adds an extra And level to the criteria tree. I am narrowing the condition to null or IsQuickFind and fixing the comment to match. A simple criterion then probably goes down the existing non-wrapping path, where the joins are attached to it directly. I still need to check that path to confirm it handles a Simple filter correctly. The documented rule that mq.Joins always ends up empty must still hold.

The TabControl call uses named arguments, and the library has renamed them to tabPaneLocation and tabPanelAlignment. Renaming them keeps the same values, top placement and left alignment. Other call sites are being brought in line with other renamed APIs. A test should check that a Simple criterion with joins ends up holding those joins, without an And parent. It should also check that null and quick-find criteria are still wrapped, and that mq.Joins is empty afterwards.